The slide-to-pay control's release handling is hard to read. In the `SavedPaymentUserView` branch the local variable is named `detailsView`, the same name the `UserDetailsView` branch uses. The validation result is held in a vague `ok`. Setup also loads a `Line` drawable that nothing ever uses. These names should say what they hold and the dead lookup should go, with no change to how paying behaves.

On release the slider checks the type of the current activity. For `UserDetailsView` it casts to `detailsView`, stores `validateInput()` in `ok`, and pays only when `!payed && ok`. For `SavedPaymentUserView` it casts to another variable that is also called `detailsView` and calls `ViewModel.payTransaction()` when not yet paid. Using one name for two unrelated view types invites mistakes when someone edits either branch. `ok` does not say what was checked. In setup, `lineDrawable` is fetched through `ContextCompat.GetDrawable` and never read, so it is only noise. I'm renaming the locals to `isValid` and `savedPaymentView` and dropping the unused fetch, rather than restructuring the branches. That keeps the behaviour identical: validation failure still resets the slider, and `payed` still blocks repeat payments.

Dropping the drawable fetch is the one change that isn't purely textual, but it only loads a resource and has no side effect I rely on. I should still confirm `Resource.Drawable.Line` isn't needed elsewhere before treating it as dead. The same cleanup is going through sibling files, for example `tagTextColor` and `secureView`. A test should pin down that an invalid input never calls `payTransaction`, that a second release after paying does nothing, and that the saved-payment path pays exactly once.